The course manager can only flag pending changes, set the course being edited and unstart. It has no way to list the available courses, to load course pictures, or to report what a course level upgrade costs in course points. Course screens and other callers need all three.

Right now the class in the JALTETOR namespace has an OnChangePending callback and two empty methods, SetCourseBeingEdited and Unstart. Nothing on it exposes the set of courses. Code that wants to list courses, show their pictures or price a level upgrade has nothing to call. I'm adding three things: a public CourseList of CourseConfig, which starts empty rather than null so callers can iterate it safely; a single readonly CourseAssetProvider reached through GetProvider(), so every caller shares one loader instead of each creating its own; and GetCourseLevelCost. GetCourseLevelCost returns the level's PointsCost, or 0f when the level is null.

The courseID parameter and the ref on level mirror the signature callers probably expect. Neither is used yet, and the cost comes only from the level. That should be checked against the call sites. A test should pin down that a null level gives 0, that a non-null level gives its PointsCost, and that GetProvider returns the same instance every time.